The backing fields for the mechanical-unit data-changed events are named as if they held jog events. There is _evtJog in the MechUnit wrapper and in the other implementation, and _staticeEvtJog, which also has a typo. These fields have nothing to do with jogging. They hold the MechUnitDataChanged subscribers. The names mislead anyone reading the subscribe, unsubscribe and dispatch logic, and the comments repeat the wrong name. I want the fields and the comments that mention them to name what they actually hold. Behaviour must stay exactly as it is.

In this wrapper the MechUnitDataChanged event accessors chain handlers onto a private field called _evtJog of type MechUnitDataEventHandler. The add accessor subscribes On_MechUnitDataChanged to _mechUnitEx once, guarded by _bMechUnitExSubscribe. The remove accessor drops that backend subscription when the field becomes null. The dispatcher copies the invocation list under _lockObject. None of this concerns jogging, so the name is simply wrong. It is probably left over from copied code. The same misnaming shows up in the Ex implementation as _evtJog and as the static _staticeEvtJog, which also carries a stray "e".

I want a pure rename, _evtMechUnitDataChanged in both classes and _staticEvtMechUnitDataChanged for the static one. That keeps the existing _evt prefix convention and names the event the field backs. I don't want to restructure the accessors or move to field-like events. The explicit add/remove exists because the chain and the subscription flag have to change together under _lockObject, and touching that would risk changing lock ordering or subscription counting. The comments in the add and remove blocks name the field, so I reword them to match and keep their meaning. These include the one about removing a never-added handler leaving the chain unchanged.

Every reference has to move together: the declaration, the += and -= in the accessors, the null check that gates unsubscribing from the backend, and the null check and GetInvocationList call in the dispatcher. The fields are private, so nothing outside these classes should break. Any reflection or debugging helpers that look up the old names still need a search to confirm. A test should pin down that the behaviour did not change. The first add subscribes to the backend exactly once. Removing a handler that was never added keeps the backend subscription. Removing the last handler unsubscribes. A raised event reaches every current subscriber.